The import, slip detail, export and download tests each write their own layout and control configuration before running. They build format and record-layout XML (TIYFMT, TIYRLDH, TIYRLDM, CIYFMT, CIYRLDM, ClsITI022, ClsITI031 and others) in code. So they test a hand-made layout rather than the configuration the sample chain ships with, and the same setup is copied across several test classes. The tests should run against the sample chain's own configuration, so that a wrong shipped layout makes them fail. The download test's data should also match the real record length.

Today each of these tests rebuilds configuration by hand. A small lambda, k, wraps ITBPTests.Row with KUBUN FMT. It writes file settings (BASELEN 60, IDTPOS 1, IDTLEN 2) and, for each record type FH, DH, HO, DM, MO, DT and FT, its USAGE, IDENT and RECLEN. A second helper lays out each column with NAME, START, LENGTH, DATATYPE and BINDCOL. These go into TIYFMT, TIYRLDH and TIYRLDM for the import. The export writes CIYFMT and CIYRLDM with twenty-wide columns. Single control rows go into ClsITI022 and ClsITI031 for lblMsg, and a MAXROWS option goes into ITIP.xml. The same pattern appears in the other test classes for CSJFMT, CNYFMT, CJYFMT, TSJFMT, TNYRLDM and ITOPD01.

The problem is that the tests check their own layouts, not the shipped ones. If the sample chain's TIYRLDH had a wrong start position, the import test would still pass, because it overwrites that file first. It also means a lot of copied setup that has to stay in step across files.

My plan is to drop the hand-built configuration. The tests then read whatever MakeApp lays down for company 8888. I still need to confirm that MakeApp copies the sample chain's conf directory, with every file these tests used to write. I also need to check that those files hold the same column positions the expected values assume. For the import, that means DEN0000171 splitting into slip number DEN00001, data kind 71 and so on. Because the setup is gone, I leave a short comment at each spot saying the layout comes from the sample chain. That way a reader is not left wondering where TIYFMT comes from.

I am not pulling the builders into a shared helper. That would only tidy the duplication and would still test layouts that nobody ships. Where an expected string depends on a shipped value, I keep the assertion as it is. Examples are the CSV lines with the DM identifier, slip number, line number, JAN, quantity and amount. The slip detail test's expected field list stays unchanged. If the sample chain's ClsITI022 lblMsg text differs from "連絡", it should not matter, because that label is not in the asserted output. The ITMTRI table append in the import test stays, since it is schema and not layout.

The download test is the awkward case. It currently overrides TIYFMT with BASELEN 8 and sends "D1仕入01D2仕入02T1" in Shift_JIS. It expects the data split into 8-byte pieces. With the sample chain's TIYFMT, which the comment describes as 60 wide, that data no longer makes sense. So I build a DH record and a DM record, each padded with PadRight(60), and write them joined with no line break. The expected result becomes True, TIYRCV.dt1, 1, then the two records each followed by a slash. This still tests the point of the case: received data with no line breaks is cut at the base length. It now uses record-shaped content. The records are ASCII, so the byte and character counts agree, and I lose nothing about multibyte splitting that the layout needs.

For edge cases, the DM record's length and spacing must come out exactly 60 after padding. The DH record must match the one the import test already uses. The CFSNDRCV conf is not a layout and stays written by the test. Finally, I need to run all the affected test classes together, since they now depend on the shared sample configuration.